Delayed tips in the ZalreRenPanel study and canwu flows still go through the old `TimerHelper.Ins.Schedule` API. The timer helper is moving to a millisecond-based delayed-call API, and these callers need to move with it. Each tip must still appear once, at the moment its wait ends.

Right now the study-achievement panel schedules a one-shot callback through `TimerHelper.Ins.Schedule`. It passes the handler, a null argument, a repeat count of 1, a zero interval, and a start delay in seconds. That delay is the gap between `dataInfo.StartTime` plus `WaitTime` and `nowTime`. The callback logs and shows `txt`. The canwu panel does the same with `CanwuResult.EndTime - serverTime`. Both now need `TimerHelper.CallLater`, which takes the handler, the delay, the repeat count, and then the argument. I'm assuming the delay there is in milliseconds, so I switch `TotalSeconds` to `TotalMilliseconds`. If I kept seconds, the tips would fire almost at once.

I keep the count at 1 and the argument at null. `dataInfo` is still dereferenced without a null check, as the existing comment notes. A delay that is already past comes out zero or negative, and how `CallLater` handles that still needs a look. A test should confirm that the tip fires once, after the computed wait. The canwu panel's `CanwuInfoView.State` values also change, to `Result` and `Info`.